The project description form accepts text it should reject. Description, Commodities and Purpose are meant to allow only Latin letters, digits, punctuation and whitespace. Today any value that merely starts with allowed characters passes, so Cyrillic, Chinese or other non-Latin text after the first character is saved. The rule should check the whole field so that the stated error message is actually enforced.

The validator in ProjectDescriptionFormModel runs a Matches check on Description, Commodities and Purpose. The pattern is ^[a-zA-Z \d\n\r\s\p{P}]+ and has a start anchor but no end anchor. Matches succeeds when the regex matches anywhere in the input. So a value passes as long as its first character is in the set. "Hello Привет" passes, and only text that begins with a disallowed character fails. The fix is to add $ so the character class has to cover the whole string. I make the same change in all three rules because they share the pattern and the same flaw.

One subtlety is that in .NET, $ also matches just before a final newline. The class already allows \n and \s, so this does not let anything extra through. Using \z would be stricter but is not needed here. The class still accepts any Unicode whitespace through \s and any Unicode punctuation through \p{P}, which is what the messages describe. I leave the NotEmpty and Length rules unchanged. Tests should cover each of the three fields. A value that starts Latin and contains non-Latin letters later should fail with the matching message. Pure Latin text with punctuation and line breaks should still pass.